When an input string ends in one or more delimiter characters, the capitalizer emits the final delimiter twice, so the output is one character longer than the input and has a duplicated trailing delimiter. The output should contain each trailing delimiter exactly once.

Once a delimiter is seen, the code walks forward through the run of delimiters with `IsDelimiter(specialCharacter)`, advancing `i` and breaking when `i >= input.Length`. Then it unconditionally appends `StringHelpers.ToUpper(specialCharacter)` to capitalize the character after the run. If the run reaches the end of the input, `specialCharacter` still holds the last delimiter, which gets appended again. The existing comment even describes this duplicate append, as though it were expected.

The smallest correct fix is to append the upper-cased character only when `i < input.Length`, because only then is `specialCharacter` a real character that follows the run. The `i++` after it can stay, since `i` is already at or past the end and the outer loop should then stop; that is worth confirming. The misleading comment should go. Tests should cover input ending in a single delimiter, input ending in a run of delimiters, input made only of delimiters, and a mid-string delimiter that is still followed by an upper-cased letter.